The game's input and gameplay code refers to the same ideas under several competing names. Key directions, button indices, key states, mouse states and belt dimensions each have more than one spelling across the keyboard, mouse and menu handlers: per-class constants in one place, a `DIRECTION` enum in another, and `DEFINE`, `CommonValue` or `MainData` values elsewhere. The goal is one consistent vocabulary, with game-wide values drawn from a single shared constants source, so that readers and maintainers see one meaning per concept. Gameplay behaviour, including wrapping, swapping and press handling, must stay exactly as it is.

In the keyboard handler for the main game, moveSelect moves the selection frame over the food belt. For up, down, left and right it either steps the frame by one or, at an edge, wraps to the opposite side when loop is set and otherwise stays put. The bounds come from STACK_XYH_MAX and STACK_XYW_MAX. The direction cases are KEY_DIRECTION_* constants. keyShiftFood reads data.key at KEY_BUTTON_SELECT_1 and KEY_BUTTON_SELECT_2. It turns KEY_CODE_PUSH into KEY_CODE_HOLD straight away so that one press acts only once. In column mode it swaps all STACK_XYH_MAX rows between columns x and sx.

The problem is naming. The menu key classes switch on DIRECTION.UP, DIRECTION.DW and similar. The mouse class uses MOUSE_PRESS_NOT and MOUSE_BUTTON_LEFT. The food classes compare against DEFINE.NONE_VALUE or CommonValue.Food.NONE. The belt size lives in STACK_* names that say nothing about the belt. Because the same concept is spelled differently across files, it is easy to pick the wrong constant. I want the input constants on KeyAction and MouseAction to use one scheme: MOVE_UP/DOWN/LEFT/RIGHT, KEY_OK and KEY_CANCEL, CONST_KEY_PUSH and CONST_KEY_PUSH_AFTER, and MOUSE_NONE, MOUSE_PRESS, MOUSE_LEFT and MOUSE_RIGHT. Game-wide values move to GameConst: FOOD_BELT_X and FOOD_BELT_Y, FOOD_NONE, ORDER_FOOD_MIDDLE and MAX_RECIPE_COMBO.

I could keep the old names as aliases next to the new ones. That would leave two spellings for each concept, which is the thing I'm trying to remove, so I'll rename everywhere instead. Every reference will go through the shared names, and I will qualify as KeyAction.MOVE_* in the menu classes, where an enum was used before. The belt dimension in particular needs to sit in GameConst and not on the input base classes. The key handler, the mouse hit scans and presumably the belt code all depend on it.

This only holds if values are preserved. FOOD_BELT_Y must equal the old STACK_XYH_MAX, and FOOD_BELT_X must equal STACK_XYW_MAX. Otherwise the wrap targets (size minus 1) and the column swap loop shift. The MOVE_* values must match whatever the direction producer passes into moveSelect. The old DIRECTION enum and KEY_DIRECTION_* may not have agreed, so I need to check the caller in KeyAction. CONST_KEY_PUSH_AFTER has to behave like HOLD in whatever state machine updates data.key; the comment about one action per press depends on it. FOOD_NONE has to match both DEFINE.NONE_VALUE and CommonValue.Food.NONE, which the code treated as the same sentinel. I should verify that before merging them. KeyGameStop, the menu handlers, MouseGameMain, StatusCard, StatusFood and the food animation classes all change with this, and I still need to look through the remaining references before removing the old definitions.

For tests: moveSelect with loop on and off at each edge should give the same positions as before, for example up at y == 0 wrapping to FOOD_BELT_Y-1 only when loop is set. A column swap should exchange exactly FOOD_BELT_Y cells. A single push on OK or cancel should trigger the action once and leave the key in the after-push state. Menu wrapping, such as stage 5 going up to 9, should be unchanged.